In TileController.processTile, the local flagNextQuestion is set in several places but never read, so it does nothing and produces an unused-variable compiler warning. Remove this dead state so the method is easier to follow. The tile-input behaviour must stay exactly as it is.

In processTile, flagNextQuestion starts as true and is set to true again after the input tiles are updated. It is set to false inside the checkWord() branch, next to stageOfKeyboard = false. As far as I can tell from the method, nothing reads it afterwards. It probably once controlled moving to the next question, but now stageOfKeyboard and the calls that follow checkWord() do that job. The compiler flags it as assigned but never used. I could wire the flag into some next-question logic, but nothing asks for that, so I will delete the declaration and both assignments.

This matches the other cleanup in the same pass, which drops redundant ToString calls, explicit casts and an unused totalCoin local. Before deleting, I will confirm that no other part of processTile reads flagNextQuestion. Behaviour should not change. The check is that a correct word still plays the true sound, disables the keyboard, updates hints, scores in Level mode and saves.